The test helper that presses a menu button by action and argument does not act like a real tap. A blocked button still responds, and an upgrade-tree cell ignores the upgrade it requires. Menu tests need a press to behave as a player's tap would.

Today the press helper turns the argument into a number, an upgrade or a castle skin. It sets that on a freshly laid button, waits a frame and taps the screen centre. That button keeps its default state, so it never carries the prerequisite a tree cell has or the blocked flag the real button has. As a result, tests of refusing an upgrade, or of blocked buttons doing nothing, probably pass for the wrong reason or cannot be written at all. Tapping the real sprite instead would depend on where it sits on screen and on scrolling, so I keep the laid button and copy the missing state onto it.

I look for other GuiSprites with the same action, IntVariable, Upgrade and CastleSkin, leaving out the laid one. The first match supplies UpgradeRequired. The press counts as blocked only if every match is blocked, so one live copy of a button still works. If nothing matches, the defaults stay. Tests should check that an upgrade whose prerequisite is missing is refused, and that pressing a blocked button changes nothing.